There are no tests for how NTP control proxies live and die on the client. Today's test covers explicit release, but not whether repeated `GetNtpControl()` calls on a live session reuse one proxy, or whether a proxy nobody holds is eventually collected and its server-side stub freed. Without that coverage, a regression could silently leak stubs or create duplicate proxies.

The existing test gets an INtp proxy from `session.GetNtpControl()` and reads the server name. It then calls `ReleaseReferences()` through `Ixvera.Proglibs.Ipc2.IProxy` and expects an InvalidOperationException mentioning "connection was lost". Nothing in it checks proxy identity or finalization. I'll make no production change here, only pin down the behaviour I expect. The session probably caches proxies without holding them strongly. First I'll assert in the existing test that a second `GetNtpControl()` call returns the same instance while the first is still referenced.

For finalization, I'll use a new test with a host built from `Fake.Of<INtp>()`. It reads the StubId of a proxy and drops it, forces `GC.Collect()` and `GC.WaitForPendingFinalizers()`, then asks for the control again. If the stub was released, the new proxy must carry a different StubId. The tricky edge case is the JIT keeping the first proxy alive as a local in the test method, especially in debug builds. So I'll obtain and drop it inside a separate static helper marked `MethodImplOptions.NoInlining`. Only the int id escapes, and no root is left in the test frame.